The VI model's nodes (351) give their terminals usages such as unassigned, normal, data, input data, error, control, connection, configuration, reference, read-only, cut-off and deallocation. The common model's terminal usage enum has none of these names, so those nodes cannot compile against it. Each of these usages should exist as its own value, and none should require a wire: each should be allowed to stay unwired, as an optional terminal is.

The terminal usage enum in NationalInstruments.CommonModel currently ends with PhantomController, the input an overloaded node adds for the winning overload's extra terminals. It also has an Optional member. The 351 nodes refer to twelve usages the enum does not declare: Unassigned, Normal, Data, InputData, Error, Control, Connection, Configuration, Reference, ReadOnly, CutOff and Deallocation. Several neighbouring enums need the same kind of names for 351, such as the tunnel kinds, the data type kinds, and the composition filter's DoNotBlock and Block.

Some of those other enums make a name an alias of an existing member, as Block = Exclude does. That does not suit this enum. None of the twelve is the same idea as PhantomController or any other current member, and making them aliases of Optional would erase the difference between them. So I make each one a distinct member and append all twelve after PhantomController. Appending means the existing members keep their current positions, which probably matters if their values are persisted or compared numerically. That still needs a check against how the enum's values are stored.

Each doc comment says the usage may stay unwired, as Optional may. I still need to look at every place that switches on terminal usage to decide whether a wire is required, so the new members are not treated as required by default. A test should check two things: the existing members keep their values, and each new usage passes the unwired-terminal check the same way Optional does.